The comments on the tests in this file begin with labels such as "J58:", "J61:", "J59:" and so on. The file does not explain what they mean, and one comment even points to another as "(J61)". A reader has to know some outside numbering scheme to follow them, and the labels make a test look like it is tied to something it may no longer match. Each comment should read on its own and describe the behaviour the test checks in plain words. The meaning should stay the same and only the opaque labels should go.

Each test in this class has a short comment above it describing the behaviour it checks. Examples are the keys that the settings map, the Italian voice grammar built from ComandiVocali.xml, the Voice Command window, the mouse wheel and right drag on the picture, the player window, its Camera button, and the carousel with Tab-clicks. Every one of these comments starts with a code like "J58:" or "J63:". Two carousel tests share "J59:". The Voice Command window comment also says a new view is "heard (J61)", which refers back to the voice command test by its label.

Nothing in the file defines these codes, so they carry no meaning for someone reading the tests. They also make the comments depend on an outside numbering that can drift. The sentences after the labels are already complete descriptions. I do not need to add anything. I only need to drop the label and capitalise the first word so each comment still starts a proper sentence.

I could instead spell out what each code stands for. That would only keep the external reference alive, in a longer form. I could also rename the test methods, but their names are already descriptive, such as SettingsKeysChangeViewSceneAndHideTheMenu and HoldingTheButtonSendsTheItemBackOnce, so renaming is not needed. The comments are the only place that needs work.

The inline "(J61)" in the Voice Command window comment needs care. Removing only the parenthesis leaves "and heard, without a restart". That still makes sense, because the sentence already says the view is among the phrases and is heard. I keep the comma so the clause reads naturally. I leave the two comments that shared J59 as separate sentences. Without the label, their descriptions of the carousel behaviour are enough to show they cover related ground. I also check that no other text, such as the Labels helper and its "Editing Environment ->" prefix, contains these codes. It does not, so only the comments change.

Only this file changes. I should search the rest of the tests for the same pattern so no stray "J" references remain. This is especially important where one comment cites another, as the "(J61)" case does, since those cross-references would point at a label that no longer exists.

No test behaviour changes. The Fact attributes, method bodies and assertions stay exactly as they are, so the existing tests should still pass. What matters to confirm is only that the file still compiles and every test still runs. No new test is needed, because the change touches nothing a test could observe.